There is no test covering resetting a due custom maintenance reminder. Resetting should take the item off the due list and start its count again from zero. That behaviour needs pinning down so a regression in reset handling gets caught.

The existing tests write reminders into the panel's folder through the Storage helper and then query CustomMaintenanceStorage.Instance. Nothing yet checks that ResetMaintenance takes a due item back out of the due state. Storage.Reminder("due", 31, 30, 5, true) probably builds a reminder whose current value of 31 is past its 30 interval, so GetDueMaintenanceItems should return exactly that one item. I call Single() on it so the test also fails if the setup doesn't produce a due item.

After resetting, I assert two things. GetDueMaintenanceItems must come back empty. The only item from GetMaintenanceItems must have CurrentValue 0. Checking both catches a reset that hides the item but keeps the count, and one that zeroes the count but leaves a stale due list. This is a test-only addition and sits beside the existing facts such as BrokenStorage. The 5 and true arguments probably mean a warning margin and an enabled flag, but I still need to confirm that.